Hover-rotating a tilted card breaks its tilt. On hover, the cover snaps flat instead of keeping its x tilt. On exit, it does not turn back smoothly from its current angle. The cover should keep its x and z angles and tween y from where it is, and a test should cover this.

In `RotateAroundEffect`, the tween's "from" value is `transform.GetChild(1).transform.rotation.y`. That is a quaternion component, roughly between -1 and 1, not an angle in degrees. So the exit tween starts near 0 instead of at the current y angle, such as 90. `onTweenRotateUpdate` has the same mistake. It rebuilds the Euler angles from `rotation.x` and `rotation.z`, which treats quaternion components as degrees. A cover tilted 10° on x is flattened almost to zero on the first update. The fix is to read `eulerAngles` in both places and delete the comments that explain the quaternion misuse. I could cache the start angles, but reading `eulerAngles` live keeps it simple. Euler wraparound, where values just below 0 read as near 360, is worth keeping in mind, though the test angles avoid it.

The test should enable `rotateEffect` on a card, tilt its cover to x = 10, and hover. After the tween finishes, x should still be 10 and y should be 90. After exiting and running briefly, y should sit between 10 and 80, which proves the return tween starts from the current angle and is still in progress. I then run on so the later position checks are not disturbed.